Experience earned from the league banquet task is not tracked on the league dinner, so the dinner cannot show how much the task has paid out. Each time the game server reports task experience for the banquet task, the dinner should record it, adding to the running total.

The game server sends RECEIVE_EXP messages (type 31) with an amount, a reason byte and, for task experience (reason 4), the task id. Handling of these probably credits the player and does nothing for the league dinner. It may instead store only the latest amount rather than a running sum, and I need to check which. The dinner's related task id comes from the league activity config through UELeagueActivityMan.GetLeagueRelateTaskID with LeagueActivityType.Dinner. I match on that id rather than a hard-coded one, so the config stays the single source. GetLeagueDinner().GetRalateTaskExp() must return the accumulated total.

Other reasons, and tasks with a different id, should leave the dinner untouched. A test should send the same 6-exp banquet delivery twice through World.HandleGS, expect a return of 0 both times, and then check that the dinner reports 12. That would catch both a missing hookup and overwriting instead of summing.